Several game scripts carry leftover clutter: a throwaway local that exists only to feed a colour lerp, an explosion loop variable called `ua`, and instantiated clones stored in locals that are never read. These make the code harder to read and likely draw unused-variable warnings. The cleanup must not change behaviour.

In BombTimer the colour update copies `timerProgression` into a local `v` and passes only that to `Color.Lerp`. The local adds nothing, so I pass `timerProgression` directly. The `BlowUp` loop over `Physics.OverlapSphere` results names each collider `ua`, which tells the reader nothing. I rename it to `hit` in the null-skip check, the rigidbody check and the `AddExplosionForce` call. The explosion arguments and the skip of already-destroyed colliders stay exactly as they are.

The same patterns appear elsewhere, so I fix them together. DecayReceive has the same lerp through `v` on `decayProgression`. DecaySpawn and CreateArena cast the result of `Instantiate` to GameObject into locals that are never used, so I drop the assignment and cast and keep the call. This is a pure refactor, and the existing behaviour is the test: bomb and decay colours still lerp, spawns still happen, and explosion forces still apply.